Starring a file or folder should survive the everyday edits that follow it. Today the tests only check that a folder's mark toggles. Nothing checks that the mark survives a rename, that a starred file stays starred and keeps its type when moved into a folder, or that a renamed document keeps its new title after a move back to the root. A request to star an item without saying whether it is a file or a folder should be refused, not guessed. Users lose their marks and titles otherwise.

The existing folder test stars a folder, reads it back and un-stars it, with nothing in between. The later steps that rewrite a row (RenameFileTitle on a folder, Move on a file) are never checked against the Priority flag. A move or rename probably writes the record back from a partly filled object, which could drop Priority, FileType or FileTitle without anyone noticing. I want the tests to put those operations directly between the mark and the read-back.

In the folder test I add a RenameFileTitle with a fresh unique title between starring and asserting. The folder must still report Priority afterwards, and un-starring must still work. For files I add a new test. It stars a file with FileType "file", moves it into a new folder, and reads it back with GetFile. Priority must still be true, and FileType must still be "xlsx", which I expect the NewFile helper to produce; that still needs a look. The same test also sends a FileRequest with no FileType and expects ResponseStatus.Failure. The call should not quietly treat the item as one kind or the other.

The rename test for uploaded documents gets a Move to folder 0 after the rename. The title "Final plan" must then still show on both the cloud file and the platform's document file, so a move to the root must not bring back the old name. If any of these fail, I fix Move, RenameFileTitle or Priority in the files layer so they keep the fields they do not mean to change.